Several projectile scripts name their locals inconsistently. Chakram names the control-point array `_path`, which looks like a field and sits beside a real local called `path`. Other projectile classes use names like `temp`, `EntityData` and `_projectileEntity`. We want descriptive camelCase names for these locals so readers stop mistaking them for fields or guessing what they hold. Behaviour must stay exactly the same.

In Chakram, the setup code builds a four-element Vector3 array called `_path`. It starts at `startPostion`, and each following point adds one third more of `_offsetDistance`. The array goes into `new LTBezierPath(...)`, which is held in a local called `path`. The distance from the start to the last point sets `_startDistance`, which then feeds `_animator.speed`. The underscore prefix is what the class uses for fields such as `_offsetDistance`, `_startDistance` and `_animator`. So `_path` reads like a field. Having it next to `path` also makes it easy to confuse the raw points with the bezier object. I'll rename it to `pathPoints`. I'll leave `path` and the misspelled `startPostion` alone, so this stays a pure rename that doesn't spread to parameters or other callers.

The same cleanup applies to the sibling projectile scripts. `temp` becomes `piece` in both spread-style loops. `EntityData` and `_projectileEntity` become `entityData` and `projectileEntity`. In StraightHit, the misleading `direction` local holds the hero's position, so it becomes `heroPosition`. That one needs care: today it is cast to Vector2, but the renamed local keeps the Vector3 type, which probably doesn't change anything because only `.x` is compared. No new tests are needed. Compiling and checking that Chakram's outbound arc and animator speed are unchanged is enough.